When an action trigger spawns the level boss, the boss is not reliably registered with the game controller. `GetComponentInChildren` skips the boss controller if its object is inactive at the moment it is instantiated. When that happens, the boss never appears in the HUD, its life changes go unreported, and killing it does not finish the level. The boss should be registered whether or not it starts active. We also want an end-to-end test of this trigger path: spawning an enemy and the boss, expelling enemies, item drops, and the boss's death winning the level.

Today, when `m_spawnLevelBoss` is set, the action trigger instantiates the boss prefab and stores it as the last entry of `m_instantiatedPrefabs`. It then calls `GameController.Instance.ConfigureBoss` with `boss.GetComponentInChildren<BossController>()` and makes itself the `EndOfLevelMarker`. The no-argument `GetComponentInChildren` only searches active objects. If the boss hierarchy is inactive right after instantiation, the lookup returns null and `ConfigureBoss` receives nothing. The hierarchy could be inactive because the prefab is stored that way, or because something deactivates it until an appearance sequence runs. Everything downstream then silently does nothing: the boss events, the life reporting, and the `BossKilled` status that ends the level.

The fix is to pass `true` so that inactive children are included in the search. I considered two alternatives. One is activating the instantiated object before the lookup. That would override whatever controls the boss's visibility or appearance timing, and I would rather not change that behaviour. The other is having the boss register itself, for example on enable. That spreads the registration logic into a second place and changes the order relative to `EndOfLevelMarker`. Including inactive objects in the lookup is the narrowest change, and it keeps the existing order.

There are some edge cases. With `true`, an inactive `BossController` buried in some unrelated child could also be found. That is acceptable, because a boss prefab is expected to carry exactly one. If the prefab has no `BossController` at all, we still pass null, exactly as today. I should check whether `ConfigureBoss` tolerates null, but this change does not alter that case.

Nothing else should need to change. However, the test setup needs a few helpers. One builds small prefabs with an `Animator`, a `BoxCollider2D`, the controller component and a sprite child. The setup also needs drop items configured in `AppSettings` and an `ItemsFactory` with a sprite under the game controller.

The test should drive the whole path. Entering the trigger spawns exactly one enemy on path 0 and raises `BossAppear`. Taking 500 damage reports `BossLifeChange 0.5`, which implies the boss's health definition totals 1000. A second trigger with `m_expelEnemies` sends the enemy to `ExitPath` and sets the boss's `Expel` animator flag. Killing the enemy removes it and drops a `FuelController` under the camera, since the item settings are `{1, 0}`. Killing the boss raises `BossDie`, moves the game to `BossKilled`, and emits `LevelFinished`. The test also checks that `PersistentData.EnemiesKilled` equals 1 and that no errors were logged. Those assertions pin down that the boss was actually found and registered.